The reader methods across the OLKFileReader project carry a NoInlining implementation attribute on almost every private helper: the calendar, contact, mail, task and note readers, and the small helpers that map months, days and recurrence. The attribute does nothing for what these methods do. It only keeps the JIT from inlining them, and it clutters the code with an extra import. The wanted outcome is plain private methods, where the runtime's normal inlining choices apply, with the same reading and mapping behaviour as today and no leftover unused imports.

Right now each private helper in this calendar reader carries the attribute that tells the JIT never to inline it. That covers readDataTableForEvent, readOlk15Calender, ReadTimeZone, readRecurrencePropertyForEvent, setYearlyRec, setMonthValue and setDayValue. The file imports System.Runtime.CompilerServices only for that attribute. The same pattern runs through the mail, contact, task and note readers. Some of them spell out the fully qualified name and others rely on the import.

The attribute affects code generation only, never what these methods compute. Nothing I can see in the method bodies looks at its own stack frame, and that is the usual reason to pin a method against inlining. GetStatus in the task reader, for example, just returns Completed. I want to remove the attribute everywhere, not leave it on a few methods. Keeping it in some places would suggest a reason those methods need it, and I don't know of one.

Before removing it, I still need to check the whole project for anything that depends on frames staying intact. That means calls to StackTrace or StackFrame, uses of MethodBase.GetCurrentMethod, log4net layouts that print the calling method, and anything that finds these private methods by reflection. Logging already uses ex.StackTrace inside catch blocks. With inlining, a logged stack trace may leave out a helper frame, which affects diagnostics but not results. I also need to confirm that System.Runtime.CompilerServices has no other uses in each file before I drop the using directive. In this calendar file and in the mail and task files, the attribute looks like its only use. Files that used the fully qualified name have no import to remove.

Behaviour should stay the same, so the existing tests are the check. Parsing an olk15 event file should produce the same DataTable, including time zone and recurrence columns. Yearly recurrence should map month and weekday values the same way. Contacts, tasks, notes and mails should raise the same found events with the same counts. A Release build is worth running, because inlining only kicks in with the optimized JIT.